The subsidiary ledger report code in the Ac.Business.TypeS.Report.Ledger namespace still uses the old identifiers for the business-partner and counterparty-type dimensions, and the old account mapping helper. The shared helpers it calls now use consistent English type names, so this report is out of step with the ledger code next to it and probably no longer builds. Bring it up to date so the report builds again. Its behaviour must not change: the same account lookup, the same permission filtering on the counterparty-type dimension, and the same full names shown for auxiliary columns.

This report class loads the selected account into Atype through MapperHelper.Mapping. If no account matches par.Aid, it throws "科目不存在". When par.DisplaySupplementary is set, it fills the employee, business-partner, department and counterparty-type full names on the result rows with SetFullName. In several places it adds a permission filter on the counterparty-type column when par.IdPtype is not empty. Some of these filters are built as raw text for whereCustom on c.Pid or b.Pid. Others are passed to WhereIF on p.Pid or p1.Pid. The grouped account list near the end also fills Bfullname and Pfullname.

The problem is naming. The business-partner and counterparty-type members of BasType are still written as 业务伙伴 and 往来类型, and the BaseInfoType member for counterparty type is 往来类型. The sibling ledger services are moving their SetFullName calls to BasType.Btype, Dtype, Etype and Ptype. One of them also replaces names like DDWL, YWY, PZLY and BM, which looked mismatched. So the shared enums now probably use Btype and Ptype for these dimensions. This file has to follow, or it stops compiling. For the same reason I switch the account mapping call to ObjectMapper.Mapping, which is probably the current name of the mapping helper.

I could keep the old Chinese member names as aliases on the enums. I don't want that. It would leave two names for one value, and the neighbouring files are already settling on the English ones. Renaming the call sites is cheap here, and it leaves the code with one vocabulary.

The change has to stay narrow. In BaseInfoType, only the counterparty-type member moves to Ptype. The 业务伙伴, 部门 and 员工 members keep their names in the WhereIF chains, and I'll confirm they still exist on that enum rather than assume. The literal text around the filters must stay exactly as it is: the Environment.NewLine prefix, the indentation and the "AND" keyword. The trailing arguments to PermissionFiltering stay too: the true flag and the 0. The column aliases c.Pid, b.Pid, p.Pid and p1.Pid also stay unchanged, so the generated SQL should be the same as before. The SetFullName calls keep the same key and target property pairs. Only the type argument changes.

Edge cases are mostly about keeping existing behaviour. The null check after mapping still has to throw "科目不存在" when the account is missing, so ObjectMapper.Mapping needs to return null for a null source, as the old helper presumably did. I should check that. Rows with an empty Bid or Pid should still get whatever the name filler produces for a missing id. Permission filtering still runs only when par.IdPtype is not empty. I should also search the file for any remaining 往来类型 or 业务伙伴 uses of BasType that I might have missed, and check that nothing else in this file still calls MapperHelper.

For tests, a ledger query with DisplaySupplementary turned on should return the same bfullname and pfullname values as before for a known business partner and counterparty type. A query with IdPtype set should return only rows for the allowed counterparty types, at every query level: the opening balance, the detail rows and the grouped account list. A request for an account id that doesn't exist should still fail with "科目不存在". If possible, I'd also add a test that compares the generated where clause text against a stored expected string, to show the filtering fragments haven't changed.